The HTTP posting helper does not deliver requests or responses correctly. Form fields are never actually sent in the request body. The caller gets back a text description of the response object rather than what the server returned. Any configured server address is rewritten to plain http, even when it says https. Posts should carry the form data, return the real response body, and keep the configured scheme.

BuildUrl strips everything up to and including "//" from fServerURL and then always puts "http://" in front. A server configured as https is therefore silently downgraded. I keep the part before and including "//" as the scheme and fall back to "http://" only when the address has no "//" at all.

The post path has three bugs. The loop guarded by fTempItems.Count iterates fTempFileItems, so the plain temporary items never make it into data. It should iterate fTempItems; fTempFileItems probably needs its own handling and I still have to check it. The body is a StreamContent over an empty MemoryStream, so data is collected and then thrown away. I build a FormUrlEncodedContent from data, expanding each key with GetValues so repeated keys stay separate pairs. Finally, responseData comes from UTF-8 bytes of dataReturned.ToString(), which is a text description of the response object, not its payload. I read Content.ReadAsByteArrayAsync instead. The retry loop and the clearing of the temporary sets stay as they are.

Tests should check that an https base URL stays https and a bare host gets http. A post should send the temporary items form-encoded, and the returned bytes should equal the server's body.